The PowerBoard enums have picked up many alias names for the same values. MotorType alone has several per motor, added over time for different consumers (eFilterwheel, mtFilterwheel, FilterWheel and others for ND_Filterwheel). eShutterState has OPEN, ssOpen and P1 for Open, and other enums carry similar duplicates. Each window and plug-in uses its own spelling, so the same motor type is written many ways across the code. This makes searching and maintenance hard, and it invites mistakes. The enums should keep one canonical name per value, and every consumer should use those names.

In this window, the motor-control switch on `_motor.Parameters.GetMotorType()` uses the `e`-prefixed aliases: eFilterwheel, eLinearStage, eRotaryStage, eLinearPolarizer, ePhotonControl8302Alignment and eLinearNDFilter. The shutter handlers call `SetShutter` and `SetPosition` with eShutterState.OPEN and eShutterState.CLOSE. Every one of these is an alias in the enum definitions. eFilterwheel equals ND_Filterwheel, eLinearStage equals Linearstage, ePhotonControl8302Alignment equals AlignX, and OPEN and CLOSE equal Open and Close. The code compiles and works only because those aliases exist.

The cleanup removes the alias members from the PowerBoard enums and keeps only the canonical names. That means every reference here has to move to the canonical name, or the build breaks. The mapping follows directly from the alias definitions: ND_Filterwheel, Linearstage, Rotarystage, Polarizer, AlignX and ND_Linear1 for the motor cases, and Open and Close for the shutter state. Because each alias had the same underlying value as its target, the switch behaves the same and the shutter calls send the same values. No runtime behaviour should change.

I could have kept the aliases and just marked them obsolete, but that leaves the duplication in place and only adds warnings. Removing them forces every consumer onto one spelling and stops new aliases from creeping back in. The cost is that every consumer must be updated in the same change. That includes the PowerBoard control with its mt-prefixed names, the motor button list using FilterWheel, Polarization and MirrorAlignment, and the settings assembly-design plug-in using RotaryStage, LinearStage and FilterWheel_ND_Wheel. Other plug-ins that use names such as LINEAR_STAGE_MOTOR, PiezoX and Mirror probably need the same treatment, and I still need to check them.

One edge case in the switch is that aliases share values. With both alias and canonical names available, two case labels could have collided as duplicates. With a single name per value, that risk goes away. I also need to make sure that GratingTurret, Move3to1Turret and FilterWheel_ND_StepModeSensor keep their numeric values of 12, 13 and 14, because they move out of the alias lines. A test should confirm that the canonical names still have their numeric values. It should also confirm that selecting each motor type in this window shows the same stack panel as before, and that the shutter buttons still send Open and Close.